Several loop and local variable names in the task manager code describe the wrong thing. A loop over `choices` calls each item `choices` or `task`, and the sound manager is held in a variable called `result`. This makes the reward and difficulty logic harder to read and review. The names should say what they hold, and behaviour should stay exactly the same.

In `LoadChoicesTextures` the loop over `taskData.choices` calls each element `choices`. That reads as the whole collection even though the async texture callback captures a single item. In the end-of-task difficulty calculation, the loop over `taskOnMapController.data.choices` calls each element `task`, which is easy to confuse with the surrounding `TaskInProgress`. After the popup, the object returned by `FindAnyObjectByType<SoundManager>()` is stored as `result`, which clashes with the idea of a task result. I'll rename these to `choice`, `choice` and `soundManager`. I'm not restructuring anything. The `foreach` iteration variable is a fresh binding per iteration in C# 5+, so the lambda in the texture loader still captures each choice correctly after the rename. The null-handling of the `FindAnyObjectByType` lookup and the selectedIndex assumption noted in the comment are left as they are.

The same kind of cleanup applies elsewhere in the codebase: `minutesDisplay` in `RTools` really holds seconds, `tag` in `TagManager` is a title string, `id` in `EndTaskInfoPanelUI` is a skill, and so on. These are pure renames, so there is nothing new for a test to pin down. Existing behaviour around difficulty accumulation and texture assignment per choice should still hold, and a compile plus a quick run through a task end is the check.